The main menu state machine has no home screen state, so the menu cannot show or transition to the home screen. Players need the home screen as the central hub of the menu, so it should be a working state alongside league selection, lab and the in-app purchase states.

Right now the constructor creates the shared state data and the state dictionary, then registers league selection, lab, the in-app purchase server state and others through AddState. A comment holds the place where the home, pre-fight and gacha screens will join once their state classes exist. HOME_SCREEN is already a value in eMenuStates, but nothing is registered under that key. Any attempt to switch to it will probably fail or do nothing, depending on how the base MenuStateMachine handles a missing key.

The home screen state class is now ready, so I register it the same way as its siblings. It is keyed by (uint)eMenuStates.HOME_SCREEN, named with the enum's ToString, given m_sharedStateData, and attached to a_controller. I replace the placeholder comment rather than keep it. Pre-fight and gacha are still missing, though, so the comment's note about them is lost. I should either keep a shorter comment for those two or track them some other way.

The HomeScreenState class lives elsewhere. I still need to check its constructor signature, and whether the initial or default state should now point at HOME_SCREEN. A test should confirm that after construction the machine holds a state under HOME_SCREEN. It should also confirm that switching to that state enters it without error.